The doc comments on ThreadTeamInfo point to internal spec sections such as "spec 08-A", "08-A §4" and "8-D". Readers of the code cannot look these up. The comments should describe each member on its own terms, without those references, so the documentation stays clear and self-contained.

ThreadTeamInfo holds denormalized team information for an email thread: the shared TeamStatus, the assigned member and AssignedToName, and a list of ThreadNote notes. Its XML doc comments tie these back to spec identifiers. The class summary names "spec 08-A" and "08-A §4", Status names "8-D", and Notes names "08-A §4 thread timeline". Those labels carry no meaning for anyone reading the code, and they go stale as the spec changes. The descriptive wording around them already explains what each member is.

So I only strip the references and keep the prose. The Notes comment still says "thread timeline" in parentheses, because that phrase is useful on its own. This touches comments only, so types, members and behaviour do not change and no test applies. The same kind of spec tags probably appear in comments on related email and team types, and I need to look at those too so the cleanup is consistent.